The sort order setting breaks when its button's label sits on an inactive object, for example when the button or panel is hidden while the screen sets up. The order is then not applied, not read back and cannot be flipped, and the code may hit a null label. The stored ascending/descending order should be applied, read and toggled whether the label is active or not.

SortSettingAndSave keeps no field for the sort order. The only state is the text of the UILabel under _isDescendingButton. The setup code writes SORT_ORDER_TEXT[1] or [0] from saveData.isDescending. IsDescending compares the text with SORT_ORDER_TEXT[1]. ReverseIsDescending flips the text before StoreToggle so the saved value is the new state. All three find the label with GetComponentInChildren<UILabel>() and no argument, and that skips inactive children. If the label's object is inactive when these run, the lookup probably returns null and label.text throws, so the saved order is never applied.

Giving each of the three lookups the includeInactive argument (true) keeps the label-as-state design and fixes every path the same way. I could cache the label once or store the order in a bool, but the comments say the label text is the single source of truth, so I leave that as it is. A test should leave the label inactive and check that the saved isDescending shows in the text, that IsDescending reads it back, and that ReverseIsDescending flips and saves the new state.